In the finance cost type editor, a change made only to the finance import filters is not counted as a pending change when no cost type rows were edited. After a save, deleting a cost type added in the same session also logs a wrong or missing name in its trace. Both need fixing so unsaved work is reported correctly and trace names stay accurate.

The change counter reads dtCostTypes.GetChanges(). When that is null it returns only NewValues.Count, but the non-null branch also adds FinanceImportFilters.ChangeCount. So an edit that touches only the import filters reports zero pending changes, and the prompt to save or discard probably never appears. I'll add FinanceImportFilters.ChangeCount to the null branch as well, so both branches count the same things.

The second issue is in the save routine. Deleted rows can't be read, so their trace names come from dtCostTypesOriginaleValues through FindByID. That table is loaded once at start. After a save, a cost type created in that session has no row there. Renamed ones still carry their old names. A later delete then traces a wrong or missing name. Reloading the snapshot from FinanceCostTypeTableAdapter.GetData() at the end of a successful save fixes this, and I'll update the comment to match. A test should cover a filter-only edit giving a nonzero count. It should also cover a save, then a delete of a freshly added or renamed type, checking the traced name.